Derived entities cannot do a few common things cleanly with the base entity. During a reload from the database, the entity is loading, but nothing says whether it was already loaded. So code reacting to property changes cannot tell a first load from a refresh. Callers also have no way to make several property changes and then return the entity to the state it had before, even when those changes are notified. Changing the primary key either always leaves the state alone or has to be handled by hand. Finally, entities that do not support loading have no standard error to raise.

Today `Reload` fetches `ReloadDataRow` and returns False when it is Nothing. Otherwise it calls `LoadFromDataRow` with the stored `_RowPosition`, forces the state back to Unchanged and raises a silent, empty-named property change. The only flag an entity has is `_IsDataLoading`, which the loading routine sets and clears in a Finally. A reload therefore probably looks exactly like a first load to the property setters. Logic that should run only on a refresh, such as keeping user-side values or skipping defaults, has nothing to test.

I want a separate `_IsDataReloading` field, exposed read-only as `IsDataReloading`. `Reload` sets it to True around the `LoadFromDataRow` call and clears it in a Finally, so an exception thrown while filling cannot leave it stuck. I am not reusing `_IsDataLoading` with a mode value, because callers already read it as "loading of any kind." During a reload both flags are probably true at once, which is the useful combination. The reset to Unchanged and the silent notification stay where they are, after the flag is cleared.

For the state problem, code sometimes needs to change values whose notifications push the entity to Modified. Afterwards it needs the entity to look as it did before. I am adding a lock: `LockDateStateValue` records `_DataState` and returns a new Guid token. `UnlockDataStateValue` with that token clears the lock and calls `SetDataState` with the recorded value, which notifies without marking parents modified. I am using a token rather than a counter or a Boolean so that nesting is explicit. If a lock is already held, the call returns `Guid.Empty`, and unlocking with Empty or any token other than the stored one does nothing. Only the outermost caller restores the state, and inner helpers can lock and unlock without knowing whether they are nested. The public name has "Date" where "Data" is meant, which is unclear but is the name callers have to use. Both fields are `NonSerialized`. A deserialized entity therefore starts unlocked, which is right, because a lock should not outlive its call.

The primary key setter `SetObjectDatabasePrimaryKeyValue` only assigns `_DatabasePrimaryKeyValue`. I am adding an overload that takes `keepDataState`. When it is False and the entity is Unchanged, the entity moves to Modified, because the new key has to be written. Added and Deleted entities keep their state, since an insert or delete already covers the key. I am keeping the one-argument version so existing callers, which probably set the key while loading, do not start flagging entities as changed.

There is already `ThrowNoReloadSupportException` for entities that cannot reload. I am adding `ThrowNoDataLoadSupportException` next to it. It raises a `NotSupportedException` whose message names `TypeEntiteMetier`, formatted with the current culture, so derived classes report the missing load support consistently. Derived entities that currently throw their own exceptions for this still need a look.

Tests should check that `IsDataReloading` is True inside `LoadFromDataRow` during `Reload`, False after a normal load, and False after a reload that throws. For the lock: a second lock returns `Guid.Empty`, and unlocking with Empty or a wrong token changes nothing. The first token restores the pre-lock state even after changes to Modified in between. For the key overload: False moves Unchanged to Modified, leaves Added and Deleted alone, and True or the one-argument form never changes the state.